The line-drawing helpers that connect the top UI anchor to the weapon are hard to follow because of their generic local names. `GetPos` and `GetThreePos` both build a `vectorArray`, and `GetPos` declares a local called `transform`. That local hides the component's own `transform` and is then read as `transform.transform.forward`, which looks like a mistake. The names should say what each value is, so a reader can see which point is the screen anchor and which is the weapon. The returned points and the bottom anchor placement must come out exactly the same.

Both methods cast a ray from the viewport position of `TopAnchor` onto a plane in front of the camera. `GetPos` uses a distance of 0.58 and `GetThreePos` uses 0.65. Each method fills an array sized by `pointCount`, moves `BottomAnchor.relativeOffset` to the screen position of the far end, and returns the array. `GetPos` returns null when the ray misses the plane. In `GetPos`, index 0 is the hit point and index 1 is the weapon position pulled back 0.08 along its forward axis. In `GetThreePos`, index 0 is the hit point, index 2 is `BottomTransform.position`, and index 1 comes from a second ray at 0.45 if that ray hits. None of this is hard to do; the names are what make it hard to read.

The worst name is the local `transform` in `GetPos`. Inside a `MonoBehaviour` that name already means this object's own transform. Declaring a local with the same name hides the inherited member, so anyone reading `transform.position` has to check which one it refers to. The expression `transform.transform.forward` makes it worse, because it looks as if two different objects are involved. I'll call the local `weaponTransform` and read `.forward` from it directly. A Transform's `transform` property returns the same Transform, so the result does not change. I'm renaming rather than dropping the local and calling `MenuUIManager.Instance.weaponObject.transform` twice. Keeping one local avoids a second singleton lookup and keeps the lines short. I'll rename `vectorArray` to `points` in both methods, because the array is the list of line points that the caller draws.

I need to confirm that nothing after the block in `GetPos` used the shadowed name. The method ends with `return null`, so after the rename no reference to `transform` can point at the wrong object. I'm keeping everything else as it is: the array sizes, the index order, the assignment of the middle point in `GetThreePos`, and the existing comments. The sizing comment in `GetPos` says `pointCount` must be at least 2. `GetThreePos` writes to index 2, so it needs at least 3, and the rename doesn't touch that requirement. The callers of these methods keep the same signatures, so they need no changes.

The same kind of cleanup is happening in nearby scripts. The blur offsets array, the renderer and material loop, the `DailyQuestUI` state handler parameters, the package icon object, the achievement reward amount, and the `UIBuyCoins` button parameters all get descriptive names. I'll keep this file consistent with those renames and make no behavioural changes in any of them.

A test should show that the output doesn't change. With a fixed camera, anchor offsets and weapon pose, `GetPos` should return the same two points and set the same `BottomAnchor.relativeOffset` as before. It should still return null when the plane raycast misses. For `GetThreePos`, the test should check all three points in two cases: when the second ray hits the plane, and when it misses and index 1 keeps its earlier value.